The fighter cannot collect power items during a stage. When it touches a dropped power item, no bomb is added and its shot or laser level does not rise. Pickups are a core reward, so touching an item should consume it and grant its bonus.

Today CFighter's trigger handler only recognises enemy bullets and enemies. A bullet hit destroys the bullet and calls Damaged(). Any collider tagged as an enemy or a flying enemy also calls Damaged(). Nothing checks for an item_power, so touching one has no effect. I will look for item_power on the other collider's parents first and return early, so an item can never fall into the damage branches. It is probably safest to stop treating the plain enemy tag as damage and keep only the flying-enemy tag. That needs a look at which objects actually carry each tag. Type 0 raises m_nBombCount, updates the UI and shows the add-bomb effect. The other types go through ChangeAttackLevel: laser up, shot up, or a top-up to 9 for both.

The test spawns the item prefab on the fighter with type values 1 and 2, runs a few frames, and checks that each item is gone. It then expects the bomb count and the shot level to have each risen by one. I still need to check how item_power maps its stored values against the 0 to 3 reading in the fighter.